In `Road.DrawCurve`, the loop counter is misspelled as `itterations`. The typo makes the curve-drawing code look careless and is harder to search for. It should be spelled correctly, and the curve must keep drawing exactly as it does now.

`DrawCurve` samples a quadratic Bezier between `beginPoint`, `anglePoint` and `endPoint`. A local named `itterations`, set to 180, bounds the loop and scales `t` as `i / (itterations - 1f)`, so `t` runs from 0 to 1 inclusive. The only problem is the spelling of that local. I am renaming it to `iterations` in all three places: the declaration, the loop bound and the `t` division.

Since this is a method-local variable, nothing outside `DrawCurve` can refer to it, and no other file needs to change. I am leaving the value 180, the `- 1f` float division, the Korean comment and the Bezier formula as they are, so the sampled points stay identical. A test would only need to confirm that the method still produces 180 points, with the first at `beginPoint` and the last at `endPoint`.